When loading RM reports fails, for example from a server error or a bad response, the screen shows the same "no records" state as a real empty result. The user can't tell that the load failed. Failures should be kept apart from empty data so the real problem can be shown.

Today GetRMReports catches every exception and discards it. The finally block clears OperationInProgress, and the method returns an empty ObservableCollection, so callers never get null. Back in the refresh path, when internet is available and the result is empty, NoInternet is set to false and IsCountNull to true. A failed request therefore looks just like a successful query that returned zero rows. I want to keep the method's contract of never returning null, so rethrowing is not an option. Instead I'll keep the exception message in ErrorMessage and set IsCountNull to string.IsNullOrEmpty(ErrorMessage). The empty-list notice then appears only when there was no error.

ErrorMessage has to be reset to null when GetRMReports starts. Otherwise a failure from an earlier refresh would keep hiding the empty state after a later call succeeds. I still need to check that ErrorMessage is a bindable property the view actually shows. The two comments that say "swallowed" should now say "caught." Tests should cover three cases. A thrown exception gives an empty collection with ErrorMessage set and IsCountNull false. A successful empty result gives IsCountNull true. A success after a failure clears ErrorMessage.